The default signal names ("Cycle signal", "On/off signal") and the rule that builds an input's name from a measure point and a signal are private to the measure points wizard step. Other code in the assembly cannot reuse them without copying the strings, and copies can drift out of step.

Today `MeasurePointsStepViewModel` keeps `cycleSignalDefaultName` and `onOffSignalDefaultName` as private constants. The private static `GetInputName` returns the measure point name, then " - ", then the signal name. The class is partial, so its other parts can already use these members. The need comes from code outside the class that must produce or recognise the same input names, and probably from tests that want to check the format directly.

I considered moving the names and the formatter into a separate shared helper. That would be a larger move than needed. Making them public would expose wizard details beyond the assembly. Marking the two constants and `GetInputName` internal is the smallest step, and their values and behaviour stay exactly as they are. Nothing guards against null arguments, so a null name would simply concatenate as empty, and that stays unchanged.

If tests live in another assembly, InternalsVisibleTo probably needs a look. A test should pin the order, measure point first and signal second, and the " - " separator, for example that "Press 1" with "Cycle signal" gives "Press 1 - Cycle signal".